Adding a shared parameter to a document leaves an extra empty file in the temp folder every time, on top of the ".txt" file Revit actually uses, so stray files build up with each call. Separately, when a family element is assigned to a subcategory that already exists under the family's category, that subcategory is not found, and the code falls through to creating it again. Existing subcategories should be reused, and only the one temporary parameter file should be made.

Both shared-parameter overloads build their throwaway file by calling Path.GetTempFileName() and appending ".txt". GetTempFileName already creates an empty file on disk, and the appended suffix makes a second, different path that is then created with File.Create. Revit only ever sees the ".txt" one, so the original temp file is orphaned on every call. The existing comment even says as much. I want one path that is not created until File.Create runs, so I'll combine Path.GetTempPath() with a Guid-based name ending in ".txt". That keeps the extension Revit needs and the empty-file creation, and avoids the orphan. Whatever later deletes or keeps the ".txt" file is unchanged; I should check that cleanup is still right. Both overloads need the same edit so they stay consistent.

For subcategories, the lookup uses famDoc.Settings.Categories.get_Item(subCat), which searches the document's top-level categories, not subcategories. An existing subcategory of the family category is therefore missed. The lookup throws, the exception is swallowed, and the code moves on to create it again, which probably fails or at least does not reuse what is there. I'll look it up in OwnerFamily.FamilyCategory.SubCategories instead. I'll keep the try/catch, since a missing name may still throw and should still lead to creation. Tests should check that repeated calls leave no extra files in the temp folder, and that an existing subcategory's Id is returned rather than a new one being made.